The top bar's currency groups crash when a TopBarPrototype entry has a null mItem or mShow, or has fewer mShow entries than mItem entries. The top bar should never throw on that data. A null list should count as empty, and a currency with no matching mShow flag should show its group without the add button. Incomplete config must not break the UI.

Right now the refresh in this namespace copies prototype.mItem into showType and prototype.mShow into isGoldGroup with AddRange. That throws if either list is null. It then hides every group in mSelectType and loops over showType. For each id that has an entry in mSelectTransDic, it turns the group on and sets child 1 from isGoldGroup[i] == 1. The comment says mShow must be at least as long as mItem, so a short mShow throws on the index. I'm making the code accept that data instead of requiring designers to pad it. I guard each AddRange with a null check and turn the child-1 condition into i < isGoldGroup.Count && isGoldGroup[i] == 1, so a missing entry means 0. The comment needs to say this instead.

TopBarUI has the same parallel-list logic and the same comment, so it needs the matching guard to keep the two in step. Its notification registration also moves into OnEnable. Tests should cover a null mItem (all groups hidden, no throw), a null mShow (groups shown with no add button), and an mShow shorter than mItem (the extra groups are shown, child 1 is hidden).